The level-choice test swaps the game scene for an empty stub. It only proves that main_scene was asked for, not that the chosen level loads. It should open the real game scene and confirm that the picked level, 0104, is the board on screen.

Today the LevelChoiceTests constructor registers "main_scene" as an empty action because that scene belonged to another job's tests. The grid test therefore stops at checking Engine.SceneName after "wait 0.6", and a wrong level index or name could pass unnoticed. The play tests now reach levels through the real menus, and the editor test plays in the real main_scene. So I drop the stub and let the registered scene run. Then I assert Get.GM().CurrentPiecePlane.LoadedBoard.Name equals "0104", which ties the clicked tile to the board that actually loaded.

The scene name check stays as it is. The per-file using directives also go, since they are probably now supplied once for the whole test project. I still need to confirm that is set up, or this file won't compile. I also need to check that the real main_scene starts cleanly in this test's setup, with the audio and level resources it needs.